The sliding UI animation component is hard to read. It decides between horizontal and vertical movement by casting its axis setting to an integer and comparing it with zero. It also goes through `transform.transform` wherever it moves the object. Anyone reading it has to remember which number means which axis, and the doubled transform access looks like a mistake even though it is not one.

Please make the axis checks and position updates say what they mean. Keep the behaviour exactly as it is today: same movement, same parent offset handling, same timing.

The component picks the axis it slides along from `AlongAxis`. The decision comes up in several places: in setup, where `TargetPosition` is taken from the current position when `ActualPositionIsTarget` is set; in the local-animation offset taken from the parent; when placing the object at `StartPosition`; in the three spots that read the current coordinate as `from` before starting `shwubble`; and inside the coroutine, both per frame and for the final snap to `to`. Each of these writes `(int)AlongAxis == 0` and treats zero as horizontal, so x moves and y and z are kept from `my`. Every write to the position also goes through `transform.transform.position`.

Nothing is broken. The cost is readability. A bare `0` hides which enum member is meant and ties the code to the order of the declaration. `transform.transform` is just the component's own transform reached twice, which makes a reader stop and wonder whether a different object is intended. Other scripts in this pass get the same treatment. For example, the size-mode check that compared an int cast with zero now names the low-density member, and vague locals get descriptive names. So this fits a broader cleanup and is not a fix.

My approach is to compare `AlongAxis` directly with the enum's horizontal member and to drop the redundant `.transform`. I considered a small helper that returns the active coordinate and another that writes it. That would cut the repetition, but it changes the shape of the coroutine and the setup code more than a readability pass needs. The one-for-one replacement keeps each ternary and if/else where it is, so it is easy to check that the result is equivalent. Caching the axis as a bool is also possible, but the inspector value could change at runtime, and reading it fresh each time matches what happens now.

The edge case that matters is the enum's numeric layout. The new comparison is only equivalent if the horizontal member really is value 0. I need to confirm there is no explicit numbering or other ordering in the declaration. Anything that is not horizontal still falls into the else branch and animates y, same as before. In the parent-offset expression, the null check on the parent stays, so a root object still gets a factor of 0. I leave `my` alone. It is probably the cached transform used for the non-animated coordinates, and its meaning does not change here.

Nothing outside this script should need to change. The public fields and the serialized axis value keep their names and types, so scenes and prefabs that set `AlongAxis` keep their data. The coroutine signatures and the queueing logic around `isShwubbling` and `queueOrderDir` are also untouched.

A test should pin down that behaviour is identical. With the horizontal setting, after the duration the object's x equals the target and y and z are unchanged. With the vertical setting, y equals the target and x and z are unchanged. With `AnimateLocal` under a parent that has a non-zero position, the start, and the target unless `ActualPositionIsTarget` is set, are shifted by the parent's matching coordinate. With no parent, they are not shifted. Calling the forward and back methods mid-animation should still queue and finish at the correct endpoint.